Each command item in the EventQuery option list picks its input control through loose names like inputEditBox, inputCheckBox and inputComboBox. The same happens in the other command modules. Nothing ties these names together as one set of choices. That makes it unclear which values InputControlType accepts, and any value at all would be accepted without complaint. I want every item in this module to choose its text box, check box or combo box from the single typed set of control kinds. The other command modules are moving to that set as well, so all of them should read the same way.

Today every block in EventQuery builds a dummyCommandItem, and among its other properties it sets InputControlType. For a text box it uses the bare name inputEditBox. For a check box it uses inputCheckBox. For the output format it uses inputComboBox. These are freestanding identifiers. Reading the module gives no clue that they belong together, or that they are the only legal choices. The field will probably take any value of the right underlying type, so a typo or an unrelated constant could slip through.

There is a typed enumeration, InputControlTypeEnum, with TextBox, CheckBox and ComboBox members. LogMan, EventCreate and EventTriggers_Query are being switched to it in the same sweep. For EventQuery the job is mechanical. Each inputEditBox becomes InputControlTypeEnum.TextBox, each inputCheckBox becomes InputControlTypeEnum.CheckBox, and the one inputComboBox becomes InputControlTypeEnum.ComboBox. That covers the remote system, run as user, password, filter, range and log items, the verbose and header-suppression check boxes, and the output format combo. I map each old name straight to its enum member. The control each item shows stays the same, provided the members match the old constants' meaning, and I should confirm that where the enum is defined.

I could have kept the old names and just redefined them as aliases of the enum members. That would shrink the edit, but it keeps two vocabularies in use and hides the set that the field belongs to. Qualifying with the enum name at every call site is clearer, and it matches the other modules. Once nothing uses the old constants anywhere, they can be removed. That only works if no module still refers to them, so I need a project-wide search before deleting anything.

Everything else in these blocks stays as it is: Switch strings, AutoQuote, IsPassword, BrowseDialogTypeStruct.Users, PermanentBgColor, SyntaxPosition, and the ReDim Preserve growth. The DependencyPolicies strings "/u^14~24" and "/fo table^14~24,/fo csv^14~24" are also unchanged. The IncrementComboIndex reset and the SetComboBoxData call order for the output format item are not touched. The indexes they hand out therefore still come in the same order.

One edge case is how InputControlType itself is declared. If the property is already typed as InputControlTypeEnum, the old constants may have relied on implicit conversion, and the enum members now fit exactly. If the property is typed as Integer, the enum members still convert, but the gain is smaller. Tightening the property's type would be the natural follow-up, and I should check it. I also need to check any code that compares InputControlType against the old names, probably in the rendering or syntax-building logic. That code must switch to the enum members too, or it breaks once the constants go away.

A test should build the EventQuery item collection and assert each item's InputControlType against the enum members. Items with switch "/s", "/u", "/p", "/fi", "/r" and "/l" should be TextBox. The verbose item "/v" and the policy-bound header item should be CheckBox. The "/fo" item should be ComboBox. It should also check that the item count, each Index and the syntax positions match what they were before, which confirms the substitution changed nothing else.